Two test summaries in the Dtm.Tests namespace refer to the topology panel and its dialog as "032's". That label is opaque. Readers cannot tell which component it means. The comments should name the actual panel, so a reader understands what the tests exercise without having to hunt for the reference.

Two XML doc summaries use the shorthand "032's". One describes the device view's topology panel staying on the same topology. The other describes Edit topology's firmware change "as 032's dialog makes it". The number tells a reader nothing, and it is unclear what it once pointed to. The component these tests mean is the TeSysTTopologyPanel. Naming it directly makes the summaries self-explanatory and searchable in the project.

This is a comment-only edit. Test logic, names and assertions stay untouched, so no behaviour changes and no new test is needed. I only replace the label and keep the rest of each sentence as it is. Although no other file changes alongside this one, it is worth searching for "032" elsewhere. Other comments probably use the same shorthand and should get the same wording, so the naming stays consistent.